When a terminal test or a providers-list request times out, the dialog window gives no explanation. After a terminal test it still reads "Sending TerminalTest request to …", and after a providers request it is simply empty. The user cannot tell a timeout from a hang or an empty result. The window should show the timeout's own message instead.

Both handlers put something into TerminalDialogWindow before calling the Hicaps handler. The terminal-test path writes a "Sending TerminalTest request to …" line, and the providers path calls Clear. They replace that text only after a response comes back. Each one catches the timeout exception and drops it in an empty catch block. So after a timeout the window is left with a stale "sending" line or with nothing, and the existing comments say exactly that. The fix is to name the caught exception and assign its Message to TerminalDialogWindow.Text in both catch blocks. I don't want a fixed string made up here, because the exception's message is whatever the lower layer reports, and that is probably more useful to the user.

Both catches stay limited to TimeoutException, so other failures behave as they do now. The Clear in the providers path still matters: it makes sure an earlier result is never left showing. I'll update the two comments so they describe the new outcome. A test should force a timeout on each path and check that the window text equals the exception's message. It should not still hold the "Sending…" line or be empty.